Online versus on the Beanstalk does not work. Its mode only declares empty handlers, so messages for stacked platforms, the other player's height, deaths and resets are dropped. Both players should climb the server's modules, score by height, and enter sudden death when one runs out of lives.

Today MultiPlayerGCBeanstalk only declares empty virtual receivers: SpawnPlatformGC, SetRemoteHeightGC, PlayerDiedBSGC, ForceEnterDeathScreenGC, ResetToInitialStateGC and ResetToInitialStateAckGC. They let GamePlayController compile, but nothing happens when they run. I could write the climb logic here. However, MultiPlayerGC is becoming a MultiPlayerVersus that changes how messages are sent and which device is the server, and adds a ping. MultiPlayerVersus already checks gpc.BeanStalkLevelLoaded and the Coop flag, so the Beanstalk rules belong there once. The local-network and GameCenter versions then share them, and this class keeps only a summary comment.

Deleting these stubs means GamePlayController's calls must still resolve. I need to check that receivers with exactly these names are public somewhere in the MultiPlayerVersus or MultiPlayerGC chain. MultiPlayerCOOPGCBeanstalk now derives from this class and sets Coop, so it picks up the same rules. Tests should pin down three things. Only the server spawns platforms. The score equals the height reached. When one player runs out of lives, the other plays on in sudden death.